Two things in the assignments screen are wrong. First, an assignment planned exactly at the start of tomorrow (midnight) appears in both the Assigned and the Future tab, so drivers see it twice. It should appear only in Future. Second, sorting by postal number puts short codes in the wrong place. Codes are displayed padded to four digits, but a code like "552" can land after "5003", so the list order does not match what is shown. Postal-number sorting, both ascending and descending, should follow the displayed four-digit codes.

The tab query computes compareDate as midnight at the start of tomorrow. Assigned keeps Assigned-status rows whose PlannedPickupDate is at or before that instant, and Future keeps plans from it onward. The comment even says that an assignment planned exactly at midnight shows up in both tabs. The inclusive bound is the whole cause. Making Assigned strictly "before compareDate" gives a clean split: one minute before midnight stays Assigned, and midnight itself belongs to Future. I'm changing only the Assigned side, because Future's "from onward" rule is what I want. The comment needs to say the new behaviour. In the tab test, the row for one day ahead with zero minutes changes its expected result from "Assigned Future" to "Future". The neighbouring rows (one minute earlier, one minute later) already bound the edge from both sides.

For postal sorting, the view model orders DbAssignments by the raw PostalNo string but groups by PostalNo.PadLeft(4, '0'). Raw string order compares character by character, so "5003" sorts before "552" even though the headers read 5003 and 0552. Because Take(Settings.MaxAssignments) runs after the ordering, a bad order also changes which assignments survive the cut, not just the display. I could parse the codes as integers, but the groups and headers already use the padded string. Ordering by that same padded key keeps sort and display consistent and avoids parse failures on odd input. I'll apply it to both the ascending and descending cases and update the comment there too.

The current test data ("475", "552", "7049") sorts the same way raw or padded, so it never caught the bug. I'll change B's postal code to "5003". Ascending should then read 0475 C, 0552 A, 5003 B. With the descending case capped at two, it should read 5003 B then 0552 A. That second case also checks that Take happens after the corrected ordering.

Codes longer than four characters aren't padded, so they would still compare as plain strings. That probably doesn't occur, but I'd want to check what values PostalNo can actually hold. The other sort orders are left as they are.